A conditional action currently runs even when none of its conditions hold. If the trailing conditions are Or conditions and all of them fail, the rule still fires. It should be skipped, with a log entry saying no condition was met. Also, if an action run in the background throws, the polling thread waiting on it is never released. That waiting thread must be released even when the action fails.

The evaluation loop walks `Conditions` in order. A failed Or condition is skipped with `continue`. A passing Or breaks out. Any other failed condition returns early. Nothing stops a failed Or from being the last thing evaluated, though. When that happens the loop simply ends and control falls through to execution, so "A Or B" with both false still runs the action. I could rework the whole loop into a boolean expression evaluator, but the walk order and short-circuit rules are documented in the comment above it and should stay. A smaller fix is to track whether the most recently evaluated condition was a failed Or. The flag gets set when an Or fails and cleared whenever any condition passes. If it is still set after the loop, I log at info level that the action met none of its conditions and return a completed task. An empty condition list leaves the flag false, so that case still reaches execution as it does now.

Separately, in the async path `eventHandle?.Set()` runs only after `Execute` returns. An exception leaves the polling thread blocked on the handle. I'll put the set in a `finally`. Tests should cover "A Or B" with both false (no execution), with A false and B true (execution), and an action that throws in async mode, checking that the handle is signalled.